The recycler shop tests spawn an item a metre above the hopper, so it just falls in. No player ever handles it. A regression where something a player carries over the hopper and lets go is not caught or processed would pass unnoticed. The tests should recycle items the way players really do: pick one up, carry it over the hopper, and release it.

Today the `Drop` helper in the shop tests spawns the prefab at the recycler's `DetectionTrigger` position plus `Vector3.up` and lets physics finish the job. That checks the trigger against a freshly spawned free body. It never checks against an item that was in a player's hands, which is the path that matters in play. A held item may have its physics or collider state changed while carried and restored on release. Whether that restore happens so the hopper trigger still fires is exactly what goes unverified.

I'll keep `Drop`'s signature so the lantern test and any other callers stay the same, and change its body. It spawns the item on the floor away from the recycler, at (5, 0, -5). Then it uses shared `PickUp` and `LetGo` helpers in the session test base to have the host grab it and release it over the trigger position. I could teleport the item by hand instead, but that would skip the real hold-and-drop commands. The existing assertions, recycled key, name and 1000 cents paid after 2.5 seconds, should still hold. The spawn point has to be clear of other lab objects so the aim ray in `PickUp` hits the item itself. The comment in the lantern test should also say the host lets it fall.